When a cloud folder is moved and a local folder with the same name already exists at the destination, the local source folder is deleted without its contents being merged. Local files are lost. The moved folder's contents should end up in the existing target folder.

Right now, when handling a moved directory, the code checks whether `newPath` already exists. If it does not, `dir.MoveTo(newPath)` renames the folder. If it does, nothing is moved. `FileUtil.DelectDir(file.ActualPath, deleteFile: true)` then runs in both cases. So when the target already exists, the source folder's contents are simply deleted, and the comment above the block even records that behaviour. That is data loss for the user's local copy.

The fix is an else branch that merges the source into the existing target before the delete. I plan to use the `MoveUpdateDir(file.ActualPath, newPath)` helper, which I expect already exists in this class. I still need to check that it recursively moves files and overwrites or keeps conflicts sensibly, because the deletion right after it depends on it finishing. Reusing it is better than writing a new recursive copy here. The comment should be updated too.

A test should move a folder onto an existing same-named folder. It should confirm that files from both end up in the target, that a name conflict is resolved predictably, and that the source is gone afterwards.